In the gem enhance popup, refreshing the gem list resets every toggle to unselected, but previously picked gems stay recorded as selected. A data change can leave hidden picks that no longer match what the player sees. Selection should always match the visible toggles after a refresh.

The refresh routine in GemEnhancePopup refills pooled GemEnhanceComponent widgets. It feeds each one its gem data, sets Select to false and rewires OnToggleChangedHandler. The existing comment already admits the gap. selectedGemList is cleared only in OnRequestFinished, so when a refresh comes from a plain data change, the list keeps gems the UI now shows as unselected. Those stale entries could then feed into the next enhance action or any count derived from the list.

The simplest consistent fix is to clear selectedGemList inside the refresh, next to the lazy gemWidgetList setup and before the widgets are reset. That way the visual state and the model reset together. I guard against null because the list may not exist yet on first refresh. Clearing in OnRequestFinished probably becomes redundant but harmless, so I leave it alone. A test should select gems, trigger a refresh without a request, and assert the list is empty with all toggles off.